The printed score report for a course breaks when a student's name contains an apostrophe, such as O'Neil. The name goes into the cell report's script, so the quote needs escaping there. The name should print intact instead of breaking the report page.

The print flow starts on Grades/xls_zycjdprint.aspx. Posting a course number through $lnkToExcel leads to Grades/xls_zycjddy.aspx. That page writes calls like cWeb.SetCellString(row,col,sheet,'value') with the value inside single quotes. A name like O'Neil probably gets placed there as-is, so the stray quote ends the string early and the script fails. The escaping I want is a backslash before the apostrophe, because that is how the quoted-script context reads it. Doubling the quote, as in SQL, would not work inside that script string, even though the SQL insert in the setup has to use O''Neil.

The test only covers the report output. Its setup calls CoreTests.Codes() for the college and major codes. It then inserts a student R3Q01 named O'Neil, a course R3K04, and a score of 80. It logs in as admin, runs the export, and checks that the page contains cWeb.SetCellString(13,5,0,'O\'Neil'). That pins down both the escaped form and the cell position for the first student row. Other text fields, such as course names, probably go through the same output path and still need a look.